This entity-sync module raises every event through EventNote with bare integers such as 4156, 4169, 4401 and 1000. Nothing at the call site says what an id means, and the listeners in other parts of the client register against the same bare numbers. A typo on either side means a handler silently stops firing, and finding every user of an event means grepping for a number. I want each event in this module referred to by a readable shared name. The numeric values must not change, so every existing listener keeps receiving exactly what it receives today.

Today the module's packet handlers read a message and call EventNote.Invoke with a literal id and the payload. Entity destroy uses 4156 with two values, serial and reason. The moving, helder, target, holder, soldier and buff handlers use 4169, 4170, 4158, 4171, 4176, 4172 and 4190. The create handlers use 41xx values such as 4159 for castles and 4160 for troops. The castle teleport raises 4401, and when the castle is the player's own it also raises 1000 with no payload. The guild building state update uses 4206. The payload shapes and the order of each invoke relative to the surrounding logic are what listeners depend on.

The problem is not a wrong value. It is that the contract between this sender and its receivers is an unnamed number kept in sync by hand. The battlefield component registers with EventNote.Add under the same numbers, for example 4151, 4174 and 4152 in its older region. Its own comment warns that each Add needs a matching Remove with the same id. Matching magic numbers across files is exactly where that goes wrong.

The fix I want is to replace each literal with its named constant from EventNoteDefine, such as EVENT_CONTROL_SYSTEM_M2C_ENTITY_DESTROY, EVENT_CASTLE_TELEPORT_SUCCESS and EVENT_UPDATE_COORD_AND_FIND_MY_CASTLE, without touching any value, payload or control flow. I could wrap each event in a typed helper or move the module to a per-event delegate. That would change every subscriber's shape at once and mix a behaviour change into what should be a purely mechanical one. Named constants keep EventNote's API as it is, and they let the sender and the listeners be converted independently as long as the values match. Some existing names carry odd spellings, such as UPDTATE and TRAGET. I use the names as they are rather than renaming inside this pass, because listeners elsewhere probably refer to the same identifiers.

The edge cases are mostly about keeping things identical. The destroy invoke must still pass serial and reason, because receivers register with the two-type form. The 1000 invoke must stay payload-less and stay inside the IsMine branch. The skin-change and guild-building handlers return early before invoking, and that must stay true. The null-unchecked casts after the resource, collect, cave and rally invokes are untouched here, so the events still fire before that registry lookup.

The same conversion has to happen on the listening side and in the other senders, so the codebase does not end up half named and half numeric. That includes the battlefield component's Add and Remove pairs, the zone module's 11xxx events, the map collect code raising 1162, and chat's 5100 and 5101. The constant definitions also need a check that each one equals the literal it replaces. For the ids used in this module that means 4140 through 4206, plus 4401 and 1000. The EventNote overloads probably take the constants without casts, but that is worth confirming.

A test should pin each constant to its old numeric value, so that a later edit to the definitions cannot silently disconnect a listener. It should also check that a handler added under a constant receives an invoke made under the same constant with the expected payload types. The two-argument destroy event and the payload-less teleport follow-up are the two to cover explicitly.